The hitbox's bounding sphere is reached through a member named `fdl`, which tells a reader nothing. Every collision, homing, line-of-sight and explosion routine has to use that name. The sphere should have a clear, descriptive name throughout the codebase so this code is easier to read and maintain.

In this controller, both collision loops over `unit.OverlayPrimitives` reach each hitbox's bounding sphere through `fdl`. One passes the transformed sphere to `WorldManager.GetSphereContactNormal`. The other transforms it by `boundToWorld` and probes the block just under its bottom. The meaning of `fdl` is unclear from the name. Since the member is a `BoundingSphere`, I'm renaming it `Sphere` on `Hitbox`. It is a pure rename: the transforms, the `mybs.Radius + 0.01f` probe offset and the tile lookup stay exactly as they are.

Other files have to move with it. FallingEntity, SegmentedWorm, HomingController, AimingCharacter, VehicleSelector, MonsterActor, ProjectileManager and Unit all read or assign the field. MonsterActor takes it by `ref`, so `Sphere` must stay a field and must not become a property. The `Hitbox` declaration itself, and any uses I haven't touched yet, still need a check. A clean build is the real test. Existing collision behaviour should not change.